The language setting is referenced under several different names across the app. Some places compare against an "EN" value, others against "CN", "ZH_CN" or "English", so the code no longer agrees on what the English and Chinese settings are called, and the solution does not build cleanly. Every check that picks between English and Chinese messages (log lines, timeout and success message boxes, list column headers, "Can't find!" prompts) should use one consistent pair of language values. English text should appear exactly when English is selected, and Chinese should appear otherwise, as it does today.

This file holds the form's service callbacks and timer handlers. Each one picks an English or Chinese message by comparing `xmlDal.e_LangType` with `XmlDal.DalLangType.EN`. That covers the site, group, department-group and channel list callbacks that call `AddLogs` with counts, the write, read and clone timeout branches that stop `Write1024Timer`, `Read1024Timer` or `Clone1024Timer` and show a timeout box, the read, write, update-base and clone success notices that also set `statusSp_Log.Text`, and case 4 of the server work step that reports that data synchronization is done. Every one of these is a plain equality test against one enum member.

The trouble is that the project does not agree on what that member is called. This file uses `EN`. The config loader assigns `CN` and `EN`. A user control tests `ZH_CN`. The search form tests `English`. These cannot all name real members of a single `DalLangType`, so some of them fail to compile. I am settling on lowercase `english` and `chinese` and pointing every reference at them. I still need to confirm that the enum declaration itself carries exactly those two members.

One alternative is to give the enum alias members, for example `EN = english`, so the old spellings keep compiling. I am not doing that. It would keep four spellings alive for two languages, and the next person would face the same confusion. Another option is to drop the enum checks and read `Thread.CurrentThread.CurrentUICulture` instead. That would change behaviour, because the user controls set the thread culture themselves and the process-exists check runs before the config is loaded. A straight rename keeps every branch's meaning the same.

Behaviour should not move at all. Each condition here is "equals English", so the English text appears only when the value is the English member, and anything else takes the other branch. The config loader maps "en" to English and maps "zh-CHS" or any unrecognised string to Chinese, so an odd config value still lands on the non-English path. The duplicated "Writting timeout!" message in the clone-para timeout branch looks off, but fixing it is outside a rename, so I leave it as it is. The process-exists check reads the language before Config.qtd is loaded, and the rename does not change that either.

Beyond this file, the loader, the search form, the MIC and GID-zone user controls and probably other controls and forms need the same treatment. I will search the whole solution for `DalLangType.EN`, `.CN`, `.ZH_CN` and `.English` so none are left behind, including in files I have not opened yet. The same pass in the loader also drops a redundant `(uint)` cast on `initCommPort(115200)` and builds the image path with `Path.Combine`. Neither affects this file, but the image path still has to resolve to the same icon.

For testing, the first gate is that the whole solution compiles with no stale member names. Past that, I want coverage of the config mapping: "en" should produce the English value, and "zh-CHS" or an unknown string should produce the Chinese one. With English selected, one representative handler should show English text, such as the read-timeout box or the site-count log line. With Chinese selected, the same handler should take the other branch. The startup connect button should also still read exactly "Connect" in English, because the connect handler tells its states apart by that text.